The end-to-end game tests do not yet check that the settings and profile screens reflect what is stored. These are journeys J29 and J30. Toggling sound, music and shoot mode should survive a restart. The profile should show the stored nickname, the default ball, the win count and the division. Without a test, a regression in persistence or in screen binding would go unnoticed.

The test class already drives the game through helpers. Game.Start and ReachHome bring it up, Commands.Call invokes UI handlers by component name, Commands.Panels lists active panels, Game.Text reads a label, and the class has its own Leave and Stored helpers. I will add one test that covers both journeys in a single session. Settings must be persisted and then reloaded, and a relaunch within the same `using` block lets me check this without starting fresh. First I open settings and assert that the login status reads "LOGIN". Then I toggle sound and music and call shootModeButtonPressed with "false". Both off-panels should be active. After Leave, the stored shootMode value should be "1". That mapping is probably inverted relative to the argument, and I should confirm it against SettingsManager before relying on it.

After game.Launch and a second ReachHome, I check two things. The sound off-panel should still be active, which shows the setting was reloaded and not merely kept in memory. Stats.ENABLED_SHOOT_MODE should be "1". I then open the profile and compare playerName with Stats.NickName. I expect the defaults "FAST BREAK", "0/0" and "BRONZE" for a fresh player. Those expectations need checking against ProfileManager's defaults.